Calling InitTouch on a DoctorInstrument or a TongueKnotController throws, because the text label it writes the finger number to is never set. It should always record the finger, and show the number only on instruments or knots that actually have a TextMesh label. Separately, marking one tray instrument unused and showing it should not hide the other instruments the tray already shows.

Today both InitTouch methods set fingerId and then write to textMesh.text. The existing comments admit that textMesh is never assigned in either class, so the call throws unless something outside sets it first. The fix I want finds the label on the object with GetComponentInChildren<TextMesh>() at the moment of the call and writes to it only if one exists. I prefer this to requiring every prefab to carry a label or wiring the field up in Start, because most instruments and knots probably have no label at all. Looking it up at call time also catches a label added after the object was built, which the test relies on. fingerId still has to be set even when there is no label.

In ExaminationTests I want one test that pins both halves of this. It calls InitTouch on a tongue knot that has no label and checks that fingerId is stored and nothing throws. Then it adds a TextMesh child to the TongueBoy instrument, calls InitTouch(3), and checks both fingerId and the text "3". A second test covers the tray. It builds two steps, using BoneBandage and Scissors. For each instrument in turn it calls SetinstrumentUsed(type, false) and then ShowInstrument. It then checks that both instruments remain active, so that showing the second does not hide the first. That tray behaviour probably still needs a look in the tray code itself.